The server identity type values are named inconsistently: two carry an "Id" suffix and the MAC one is in mixed case. They should be named after the hardware source alone, with uniform uppercase abbreviations, so the public enum reads cleanly wherever callers use it.

Identifying the server tries sources in a fixed order: the CPU id from NetworkingHelper.GetCPUId, then the disk id from GetHDId, then the MAC address from GetMac. The first non-empty value is returned as a ServerIdentity whose Type says which source it came from. If all three are empty, a NotImplementedException is thrown. The fallback logic is fine. The only problem is the ServerIdentityType member names, and I'm keeping the order and the exception exactly as they are.

This is a rename, not an alias. Keeping the old names beside the new ones would leave the enum just as inconsistent. I need to update the enum definition and every reference in the project. I also need to check how ServerIdentity is persisted or sent over the wire. If Type is serialized by name, stored or transmitted values written with the old names will no longer parse. If it is serialized numerically, keeping the member order and values unchanged probably preserves compatibility. A test should confirm that each fallback step produces the matching type, and that a saved identity still round-trips.